The scan tests never exercise the size-based presets. The test folder has no file over the presets' 1024 KB and no empty file, so the only checks on "large duplicate files" and "zero-size files" are that they return nothing. That would still pass if either preset were broken. The "large files" preset is not tested at all. The hard-link test only checks that a hard link is not reported as a copy of its own source, which is also true if hard links are mishandled. I want the scans checked against real large, empty and hard-linked files, so that each preset's actual result is pinned down.

The shared fixture holds small text files, a .doc copy, a hidden file, an excluded folder and a few MP3s, and `ScanWith` runs a preset and returns its groups as comma-joined file names. Because every file is small and non-empty, `LargeDupeFiles` and `ZeroSizeFile` can only produce empty results, and `SizePresetsLeaveOutSmallAndNonEmptyFiles` asserts exactly that. This is a weak test. It cannot tell a preset that filters correctly from one that finds nothing at all, and `LargeFiles` is never run.

I'll extend the fixture rather than write throwaway files in each test, so every preset sees the same tree. I'll add one block of random bytes written to both "docs/big.bin" and "other/big.bin". I'll also add an unrelated random "docs/noise.bin" of similar size, plus "docs/empty1.txt" and "other/empty2.txt", both empty. The arrays are declared with upper bounds of 1100000 and 1200000, so they hold one more byte than that. Both are comfortably above 1024 KB, so the size threshold is not a borderline case here. Random content keeps the two large files from looking alike by accident, which matters for the similar-content check.

Because the fixture is shared, the other expectations have to absorb the new files. Exact duplicates gain "big.bin,big.bin" and must still leave out the empty pair, which I'll state in the comment. Same-name scanning gains the big.bin pair. Similar content also gains big.bin but must not pull in noise.bin, even though its size is close. That is the edge case worth stating, since a size-driven similarity could wrongly group them. For the size presets, `LargeDupeFiles` should give just the big.bin pair. `LargeFiles` has no grouping criterion, so its result is a single list of every file found: "big.bin,big.bin,noise.bin". `ZeroSizeFile` should give "empty1.txt,empty2.txt". I'll rename the test to say the presets take only large or empty files.

The hard-link test needs real meaning. Today it writes one file, links it, and asserts the pair is not a duplicate group. That assertion holds even if identity is ignored entirely, as long as nothing else matches. I'll make "linked.bin" a genuine duplicate by writing the same content under "other/". Then I'll hard-link the "docs/" copy and expect "linked.bin,linked.bin,linked-hard.bin" to appear as one group. This pins that a hard link of a duplicate joins its group instead of being dropped or split off.

For this to hold on Linux, file identity probably has to come through properly. `NTFSFileHelper.GetFileUniqueIndex` builds the identity from stat's inode, split into halves. If the program only trusts an index whose halves are both above zero, small inode numbers would leave the high half at zero and the identity unused. That helper needs a look and likely a fix.

Empty files also give a result with no groups. That probably touches the whole-group preview in `MainForm`, which currently keys off `UniqueFiles` rather than whether the grid has a `DupeGroupID` column, and deserves its own test. In `SearchDBTests`, `ScanGroupsFilesWithTheSameContent` likely overlaps with these scan tests and could go.